Log providers borrow filter instances from their provider pool to decide whether an event should be written, but never hand them back. Under load the pool can run dry or hold stale instances. Every borrowed filter should go back to the pool, even when a filter rejects the event or throws.

In this file there are two write paths, one taking a log item and one taking an exception with source, category and details. Each borrows a FilterProvider through GetNextInstance and calls Accept. When Accept returns false the method returns early. Neither path ever calls ReturnToPool, so every logged event probably leaks one instance from the pool. The same pattern appears in the other providers, and the fix there has the same shape.

Putting ReturnToPool after the Accept call would miss the early return and any exception thrown by the filter. Wrapping only the Accept call in try/finally covers every exit. It also returns the filter before message creation starts, so the instance is not held longer than it is needed. The filter is not touched after the check, so returning it early is fine. A test should log events that a filter rejects, events it accepts, and a filter that throws, on both paths. It should then confirm that the instance comes back to the pool each time.